The query that lists upcoming orders (from today up to 60 days ahead) for a shop breaks or filters wrongly when a product group is chosen. The group filter should apply to the order rows themselves, so users only see orders from the chosen product group.

Right now gl3 comes from zms.SYS_WAR_grpr with the column "p.ID_GRPROD". It is passed to string.Format as the fifth argument and then appended again after the WHERE clause, run through gl3.Replace("dz.", "p."). The query is written around the dz alias (dz.odbiorcastr, Dz.DATA, and ordering by dz.data and dz.Zam_id). So the group condition probably points at an alias p that this query does not define. The Replace also does nothing useful, since the text already uses "p.". That gives either an SQL error or a filter that does not match what the user picked.

I'll build the condition on "dz.ID_GRPROD" and stop appending it after the format call, so it only arrives through the format argument. Before I rely on that, I must check that the template really uses {4} in its WHERE clause. If it does not, dropping the append would quietly remove the group filter. A test should run the query with and without grupaPr. It should confirm that the SQL runs and only returns that group's orders, and that an empty group adds no stray condition. Related query fixes are going into other files at the same time.